The main docking application class in App.Docking is hard to follow because many of its members have names that say nothing about what they do. The `ContentStateChanged` event is kept in a field called "shutdown", the details-changed handler in one called "exit", and the settings storage choice is exposed as a "navigator". Backstage click handlers are called "primary", "third", "fourth" and "last", and the actions behind them are "second" and "third". Every member should be named for what it really does, so the code reads truthfully and later edits do not go astray. Behavior must stay exactly the same.

In this class, names and behavior do not match. The field `shutdownHandler` backs the public `ContentStateChanged` event. The `ViewMode` state setter raises that event whenever the state changes, so nothing here has to do with shutting down. The field `exitHandler` is raised from the setters of version, author, culture and environment, so it really signals a change to the application details. The `navigator` field has type `StartupAction` and is exposed as `Navigator`. Yet `SaveSettings` and the settings-loading path only use it to choose between writing to `DataFilePath` on disk and writing elsewhere (the loader also holds a `RegistryKey`). It is a storage choice, not a navigation one. `applicationContext` holds a `DockedDocumentManager` and is returned by the `DocumentManager` property.

The event handlers are no better. `OnPrimaryButtonClick` and `OnBindingTileClick` both call `OpenDocuments`. `OnSecondaryButtonClick` opens the start page. `OnThirdButtonClick` calls `ExecuteSecondAction`, which shows a `SettingsPanel`. `OnFourthButtonClick` calls `ExecuteThirdAction`, which opens an empty document. `OnLastButtonClick` closes the main form. `OnCommandItemClick` calls `ExecuteCommandAction`, which runs `ProcessMessageQueue`. The public `HandleRibbonPrimaryEvent` and `HandleRibbonSecondaryEvent` just raise `Refreshed` and `Updated`. The ordinal names look like they simply count slots, and they break down once the ordinals no longer line up ("third" calls "second").

I will rename each member for what it does. The fields become `dockedDocumentManager`, `contentStateChangedHandler` and `detailsChangedHandler`. The storage choice becomes `settingsStorage` of type `SettingsStorageKind`, exposed as `SettingsStorage`. The handlers become `OnOpenDocumentsButtonClick`, `OnDocumentsTileClick`, `OnStartPageButtonClick`, `OnSettingsButtonClick`, `OnNewDocumentButtonClick`, `OnCloseButtonClick` and `OnMessagesButtonClick`. The actions become `ShowSettings`, `ShowNewDocument` and `ShowMessages`, and the raisers become `RaiseRefreshed` and `RaiseUpdated`. I could add comments and leave the names alone, but the class is split across several partial files. A comment in one file does not help a reader who meets `exitHandler` in a property setter somewhere else.

Renaming the enum is the riskiest step. `StartupAction` is replaced by `SettingsStorageKind`, so the type itself and every use of it outside this class has to change too. That includes the loader's local `storage` variable and its comparison against `File`. Its other member names and values have to stay the same, or persisted settings could be read from the wrong place. I do not know yet whether `ApplicationSettings` or any serialized data records the enum's type name; I need to check before renaming.

The other partial files need matching edits, because they wire up delegates by name. The container-actions setup builds `DelegateAction`s from `ExecuteSecondAction` and `ExecuteThirdAction`. The documents tile subscribes `OnBindingTileClick`. The backstage insertion subscribes `OnCommandItemClick`, and the WindowsUI action pairs `ExecuteCommandAction` with a `DelegateCache` predicate called `IsFeatureFourEnabled`, which I will rename to `CanShowMessages` to match. The ribbon code calls `Presenter.HandleRibbonPrimaryEvent` and `HandleRibbonSecondaryEvent` inside try/catch blocks. Those methods are public, so any other caller must be found and updated, probably through a project-wide search. Any designer file that names the renamed handlers also needs to be checked.

The important thing is that the build succeeds and behavior is unchanged. A test should confirm that setting the view state fires `ContentStateChanged` once. It should confirm that changing version, author, culture or environment fires the details handler and not the content-state one, so the two fields are not swapped by mistake. It should confirm that `SaveSettings` still writes to `DataFilePath` when `SettingsStorage` is `File`. Finally, it should check that each backstage button and the documents tile still trigger the same action they triggered before.